Several fields on the player object have unreadable names: long runs of look-alike characters. They hold whether the tutorial is done, the line-ups by team number, how many line-up positions the player's level opens, and the guild-war build deadline and build front. Reading, reviewing or searching code that fills or reads these values is slow and error-prone, and it is easy to mix up two of them. The fields should get clear, descriptive names wherever they are set or read. The game should behave exactly as it does now.

In NetManager, login fills the avatar from the account. It copies account.tutorialDone into a field with an unreadable name. It stores a TeamMemberMetaData for each team.Key in an unreadably named dictionary. It sets an equally unclear int from GameServer.OpenPositions(account.level). The guild-war refresh sets an int to mine[2] when war.players has the player's accountId, and otherwise to 0. It sets a uint to statusEnd when status is 2, and otherwise to 0. The logic is fine. The problem is that nothing tells the reader which field is which.

Player already has readable wrappers: isTutorialDone, OpenSlotCount and Generals. I could point callers at those instead, but the field underneath would still be unreadable. PanelGuildWar also has no wrapper for the build deadline or the build front. So I will rename the fields themselves. The existing wrappers then simply return the renamed fields. I am also renaming the partners-by-uid property behind Generals.

Every reader has to change at the same time. These include TeamManager's line-up lookup, PanelGuildWar's build timer and front switch, and SelectGeneralInfoDragPvP's tutorial checks and slot clamping. Other files probably read these fields too. Because the fields are public, I still need to check whether anything reaches them by name, for example through serialization or reflection. Other unclear names, such as the line-up's member array and the dictionary's value type, stay as they are for now.

Since this is a pure rename, a test should pin the values down. buildFront should be 0 when the player is missing from war.players. buildDeadline should be 0 unless status is 2. openPositionCount should match OpenPositions for the level, and OpenSlotCount and isTutorialDone should still mirror their fields. The build must also leave no stale references behind.